The battle result panel no longer builds. The fight-type enum, the newbie-guide group enum and the common config keys have been renamed across the project, and the panel still uses the old member names. It also imports two namespaces it does not need. The panel should compile against the current enums and config keys and behave exactly as before for every kind of fight. That covers the result layout, the stars, the recruit and failure guides, the arena drops, the star-loss explanation and the world-boss coin reward. This panel is shown after every battle, so until it builds the game cannot be run at all.

The panel chooses almost everything by `PawnManager.MainPlayer.m_FightType`. One switch picks the result setter for each fight type: normal stage, arena, sparring, training hall, three kingdoms, plunder, biographies, expedition, guild, ladder and world boss. Default, cat-food and battle-report fights set nothing. A second switch decides which fight types show level-up marks. Other checks control the stars, the recruit guide after a biography fight and the open-stage tip. All of them use the old `EFight…` member names, and those names no longer exist. The other files being updated now already use the new set, for example `FuBen`, `GongHuiFuben`, `GuoguanZhanjiang`, `ShiLian`, `Record` and `WorldBoss`. This file just has to follow.

I am not redesigning anything. I am moving each old name to its new one, and the risk is a wrong pairing that still compiles. I pair them by meaning. Normal stage becomes `FuBen` and biography (`EFightZhanYiChuXian`) becomes `Liezhuan`. Expedition becomes `GuoguanZhanjiang`, guild becomes `GongHuiFuben` and ladder becomes `ShiLian`. Cat food becomes `XinShou`, battle report becomes `Record` and default becomes `None`. JJC becomes `JingJiChang`. The new names within the result switch must stay distinct, or the compiler rejects duplicate case labels. I also need the no-op branches to stay no-ops and the guild case to keep passing `true`. One file being updated alongside compares against `Liezhuan` where its comment talks about trials. It is worth checking whether that file or this one has the intended mapping.

Config keys need the same care, because a wrong key still compiles and only produces wrong numbers. The juewei cap check moves from `CharacterJueweiMaxLevel` to `MaxPlayerLevel`. I should confirm in the config data that this really is the rank cap compared against `Juewei.ID`. The arena win and loss drop IDs map to `Jingjichang_ShengliDropID` and `Jingjichang_ShibaiDropID`, and the win and loss sides must not be swapped. The star-loss percentage now comes from `FubenStarGetThroughHpPercent`. It is still multiplied by 100 and shown with a percent sign, so the key should still hold a fraction. The world-boss coin terms become `WorldBossTongqianRewardLevelParam`, which scales `Juewei.ID`, and `WorldBossTongqianRewardDamageParam`, which scales the square root of total damage. That pair appears twice and the damage term once more in the damage-only label, and every occurrence must change together so the grid and the label agree.

The guide groups become `Quanxiang` for the recruit guide and `Woyaobianqiang` for the failure guide. `Quanxiang` appears four times: twice in the bitmask check on `Xinshouzhiyin`, once in the level check and once in the start call. All four must use the same member, or the check tests one bit and starts another guide. The bounds on the recruitable hero ID, above 100 and below 600, stay as they are.

The `Ninject` and `NewResourceSolution` imports probably serve no purpose in this file now. I will drop them and check that nothing here still depends on them. The comment above the result switch still uses the old names Default, CatFood and BattleReport. I may reword it so it matches the code.

The build is the main test. Beyond it, each fight type should reach its own result setter. A normal-stage win should show stars unless it is a small-monster stage. A biography win with an unowned recruitable hero should start the recruit guide once. An arena result should draw from the correct drop table. A world-boss result should show coins that match the level and damage formula.